The command sent near line 616 of the serial test code requests 6 bytes, but both replies it accepts are 7 bytes long. Matching therefore only works when the seventh byte happens to arrive in the same read. It should reliably receive the full 7-byte reply. A stale comment naming the wrong caller should also be fixed.

The command built from txd (ending in 0x1A) calls sPort_TxRx with an expected length of 6 and a 1000 ms timeout. The comment there admits the problem: both accepted replies are 7 bytes, so the later comparison only succeeds if the seventh byte shows up in the same chunk. On a slow or fragmented link that fails at random. I am not raising the timeout or adding a retry. Asking for 7 bytes matches the reply format and lets sPort_TxRx wait for the whole frame. I still need to check how sPort_TxRx treats its length argument, whether it is a minimum or an exact count, and confirm it does not give up early or cut off extra bytes.

Separately, the comment in the 15-byte reply handler says its 9 payload bytes go to ConnectDUT. That handler actually serves EnterCalibrationMode, so I'm correcting the name. A test should feed the 7-byte replies split across two reads and check that they still match.